In the device check, the variable that holds the parsed Android API level is called rateDPI, which suggests a screen-density value and misleads anyone reading the version gate. Rename it so the name says what it holds, with no change in behaviour.

isNewDevice reads SystemInfo.operatingSystem and accepts iOS devices. On Android it takes the text after the first dash and parses its first two characters as a float, then rejects the device when that number is below 24. That number is the API level, yet it is stored in rateDPI. The name sends a reader looking for display density and hides the point of the gate, which is to support only recent Android versions. This fits the other renames underway, such as richtValue becoming upgradePrice, hourSeconds becoming caducityHours, minToLose becoming starHeights, and newGameRefresh becoming databaseVersion.

I'll rename the local to apiLevel in its declaration, the assignment and the comparison. This is a pure rename, so the parsing and the threshold of 24 stay as they are. An OS string with no dash, or too short after it, still throws, as the comment already says. The variable is local, so no other code references it. Any test should confirm that results match before and after: false below 24, true at or above it, and true for iOS.